The building tooltips for construction, placed buildings and removal each carry their own identical copy of the name/description fields and show/hide logic. They differ only in show delay and, for removal, the description text. That duplication should go, so a fix to tooltip behaviour lands everywhere at once.

Today BuildingConstructionTooltip derives straight from WorldTooltip. It declares its own serialized nameText and descText and a Show(Building) that fills in the DisplayName and BuildingModel.Description, then calls AnimateShow on the building's transform. It also has a Hide(Building) that forwards to Hide(transform). BuildingTooltip is the same code with a different GetShowDelay. BuildingRemovalTooltip differs in its delay and in putting a localized removal header into descText. I'll pull the fields and Show/Hide into an abstract BaseBuildingTooltip with a virtual GetDescription that defaults to the model's description. Removal overrides that method instead of copying Show.

The construction tooltip then keeps only its GetShowDelay override and drops its usings. Because the serialized fields keep the same names and just move to the base class, the existing prefab references should probably still bind, but the prefabs still need a look. Callers that use Show(Building) and Hide(Building) don't change. A check should confirm that each tooltip still shows the right name, description and delay.